The push wave behaves erratically in two ways. First, when several popplers overlap the wave at once, the push is applied repeatedly within the same moment, so nearby popplers get shoved far harder than one push should allow. Second, combos trigger when they shouldn't: a "Fire" or "ZapPfx" hit starts a combo even after one has already spawned for this wave. A wave should push once per step and spawn at most one combo.

PushPopplings gathers colliders around the explosion position and applies force to each. It is probably called once for every poppler that touches the wave. Each call does the full overlap pass again, so with N overlapping popplers everyone nearby gets pushed about N times in the same frame. The simplest guard lives inside PushPopplings itself. I store the last Time.time at which it ran, starting at -1 so the first call always goes through, and return early if it is called again at the same time. I'm choosing this over deduplicating at each call site because it covers every caller. It keys on Time.time rather than a frame counter because Time.time stays the same across calls within a step, which is the granularity I want.

The combo bug is an operator-precedence mistake in OnTriggerEnter2D. In the current code, `a || b && !spawnedCombo` parses as `a || (b && !spawnedCombo)`. So a plain "Fire" or "ZapPfx" tag bypasses the spawnedCombo check entirely and can spawn repeated combos. Adding parentheses around the tag test fixes both the Fire and Zap branches. The pull variant has the same shape, so I'll fix it the same way.

Tests should check two things. Several popplers overlapping a push wave in one step should produce a single push impulse. A second Fire or ZapPfx contact after spawnedCombo is set should spawn nothing. I'll also check whether the pooled object ever needs pushTime reset on respawn. Because Time.time moves forward, a stale value probably never matches a later call.